The postcard test skips the real discharge. Today it waits for any patient to arrive and then calls the discharge method on it directly. So it never proves that a player who stamps and closes the report actually discharges the patient, and that the postcard follows. The test should reach the postcard through the same report minigame a player uses, with a known disease.

Right now the test boots, plays, and waits up to 10 seconds for any animal. It takes the first one, waits for its portrait file, and then calls patient.OnDischarge() directly. The comment admits this stands in for the end of the discharge minigame. A regression in the report flow, such as the stamp not landing or report_check not closing the report, would leave this test green. I want the test to drive the minigame itself. It should get a known patient via Patient(DiseaseID.H_mosquitobite) instead of whichever animal shows up first. Then it should press action_therapy, wait for TherapyID.report, and wait until the inventory offers a Slot. After that it drags a stamp_std onto the report screen's position, presses report_check, and waits up to 15 seconds until the patient object is gone and the session is back in game.

Patient, WaitForMinigame and DragItem are minigame helpers. So ProgressionTest has to derive from MinigameTest instead of HostTest, and I should check that MinigameTest still provides whatever HostTest gave. The checks after the discharge stay as they are: the postcard file exists, the portrait file is deleted, and the newPostcard event appears. Those checks are what the test pins down, now on a real discharge.